Building chart options throws an ArgumentException when a sonification setting is given in more than one of its overloaded forms, for example both the object and numeric forms of pitch, or two forms of instrument or time. Users want serialization to succeed without crashing the page render, with a single predictable value sent for the shared key.

Each alternate-typed property (InstrumentString, PitchString, PitchNumber, TimeNumber) is written into the options hashtable with h.Add under the same key as its sibling forms. The comments themselves say the key may already exist, and that "time" was added just above. Hashtable.Add throws on a duplicate key, so setting two forms of one option to non-default values breaks serialization. One alternative is to skip a form when ContainsKey already reports the key, so the first form wins. Another is to throw a clearer error. I would rather use indexer assignment, h["pitch"] = ..., which inserts the key when it is absent and overwrites it otherwise. That way the last non-default form wins, and the order of the checks defines the precedence.

The comparisons stay as they are. PitchNumber and TimeNumber of 0 still differ from the null default and are emitted. PitchString compares by value against its default. The same generated pattern repeats across the sibling sonification classes, so all of them need the same edit. The comments that still warn about ArgumentException should probably be updated too. A test should set two forms of pitch or time together and assert that ToHashtable does not throw and that the key holds the last-written value.